When a Pug wire carries something other than a DQN agent, or an empty value, the DQN training component crashes with an invalid-cast or null-reference exception. It should simply stop quietly. Mismatched or empty inputs are common on the canvas and should not throw.

Right now the component reads the GH_Pug, hard-casts pug.Value to DQNAgent_OLD, and then checks agent.New at once. A value of any other type throws InvalidCastException. A null Value casts fine to a null agent, and then agent.New throws. The fallback check is also ordered wrong: agent.ReplayMemory==null is evaluated before agent==null, so the null test could never protect anything. I plan to use an `as` cast, guard the New branch with agent != null, and put the null check first in the else-if. With that order, a missing agent or a missing replay memory both return silently. I choose a silent return over a runtime message to match the existing bail-out in that branch.

Sibling components now also check that the Pug value is a Tensor before using it, and GH_Pug.ToString handles a null Value, so an empty pug can actually reach this code. A test should feed this component a pug holding a non-agent value, and one holding null, and confirm that neither throws. The duplicated DA.GetData(0) call is harmless, so I leave it.